On the approve expenses request screen, a crew expense request that was already paid in cash should open with only the "PaidInCash" status available in its status list. There is no test for this case, so a regression could let reviewers pick other statuses for a request that is already settled.

The existing test class drives ApproveExpensesRequestViewModel through LocalApi, which stubs the GetCrewExpensesRequestDetail endpoint, and checks the success alert after an update. Nothing yet checks how the status list is built for each loaded request. A request that comes back with IsPaidInCash true and TransactionStatusId "PaidInCash" should probably offer just that status. How the view model fills StatusList for such rows still needs a look, in case the production code itself has to change.

I want a test for the paid-in-cash case. It should follow the existing pattern: stub the detail endpoint with one record, answer every other path with an empty array, call PartTestHost.Program, navigate with a VesselId and SelectableStartDate, and wait with PartTestHost.Until until exactly one request has loaded. It should then assert that the StatusList identifiers equal exactly the single entry "PaidInCash". An exact sequence comparison, not just a contains check, makes sure no extra statuses show up. No other files need to change for the test.